In the report of assortments grouped by processing type, the individual document lines are printed under every assortment whenever the report is not limited to totals, even when the user did not ask for a document specification. The per-document listing should appear only when document specification is requested. The "totals only" option should keep suppressing it as it does now, so reports without a specification stay short and readable.

Right now, after the assortment total line is written, two blocks are guarded by the same condition, `!parent.parent.parent.ve_TylkoSumy`. The first bumps `parent.parent.vs_Nr_linii`. The second provides and runs `Druk_Dok`, which prints the document lines. Because the document printout only checks "not totals only", it ignores the `ve_SpecDok` setting on the same top-level parent. So the specification shows up whenever totals-only is off, whatever the user picked.

I'll add `ve_SpecDok` to the condition around `Druk_Dok` only. The line counter stays tied to `ve_TylkoSumy` alone, because it tracks the total line, which is written under that flag, and not the document lines. Folding both into one combined check would make the counter go wrong when totals are printed without a specification. `vs_pocz_str = false` stays unconditional between them. I'll reword the comment so it no longer says the document lines follow the same flag as the counter.

Whether `Druk_Dok` itself also checks `ve_SpecDok` needs a look; if it does, the guard just saves the call. Tests should cover three cases. With specification on and totals-only off, documents print. With specification off, none print, but `vs_Nr_linii` still advances. With totals-only on, nothing prints whatever the specification setting.